The report test for school offers checks the order of candidates, but its first two candidates, Ana and Bruno, come out in alphabetical order too. If the report ever sorted by name instead of by admission priority, the test would still pass for them. I want the fixture arranged so that the correct priority order differs from alphabetical order. The situations, options and reasons expected for each position should stay as they are. That way the test really proves the ranking rules, not just a name sort.

Right now the constructor records Ana Silva with birth date 2019-03-01 and the previous-school code 645709, which means she attended the school. Bruno Costa is born 2019-03-02 with no previous school, so he is younger by one day. Both apply to 645709 as option 1. The report ranks Ana first ("Frequentou a escola (renovação de matricula).") and Bruno second ("Mais novo em dias."). The expected name order is Ana then Bruno. That is also alphabetical, so this assertion cannot tell priority ranking apart from sorting by NomeAluno. Eva and Duarte already break alphabetical order near the end, but the top of the list does not.

The least invasive fix is to swap the names and leave the data alone. Bruno Costa gets the 2019-03-01 date and the 645709 previous school. Ana Silva gets 2019-03-02 and no previous school. I prefer this to changing dates or school codes, because the ranking inputs stay exactly as they are. The expected Situacao ("C", "C", …), Opcao and reason arrays all follow position, so they stay unchanged. Only the expected name sequence becomes Bruno Costa, Ana Silva, Carla Dias, Eva Lopes, Duarte Reis. I also update the comment to match, writing "mais nova" for Ana. The reason text "Mais novo em dias." comes from the production code, so it stays as it is.

Other tests in this class may look up Ana or Bruno by name or rely on who attended the school. I still need to check them so none start asserting the wrong person's reason. After the swap, this assertion should fail if candidates are ever ordered alphabetically.